MiniMapper.MapList works out the target type of every mapped property again for each DataRow, unwrapping Nullable each time. The result never changes between rows. On large DataTables this is repeated reflection in the innermost loop. The effective target type should be worked out once per property for the whole call, with mapping results exactly as they are today.

MapList already builds a list of mapped properties once per call. It pairs each PropertyInfo with its MapFromAttribute and keeps only those whose column exists in the DataTable. Inside the nested loop over rows and properties, it calls Nullable.GetUnderlyingType on PropertyType for every value that is not DBNull and falls back to the declared type. It then uses that type to decide between assigning the raw value and calling Convert.ChangeType with the invariant culture. Because the type depends only on the property, this is per-row work that belongs with the per-call setup.

The anonymous projection is the natural place for it. I can add a Tipo member next to Propiedad and Atributo, computed the same way, and read x.Tipo in the loop. A separate dictionary keyed by PropertyInfo would add a lookup per value and gain nothing. Behaviour should not change. DBNull still skips the property, Nullable(Of Integer) still converts to Integer, and already-compatible values still pass through untouched. A test should map a table with a nullable column holding both a value and DBNull, plus a column whose type differs from the property (a Decimal into an Integer, say), and check the resulting objects match what the current code produces.